The log data screen polls the device's log info every second. After the log is erased over the same connection, it still shows the old memory usage. Each request for the log info should re-read the device and reflect the real state, so an emptied log shows 0% used.

Right now GetLogDataInfoAsync just returns GetFeatureAsync<ILogDataDownload>(DeviceFeature.LogDataDownload). That probably hands back the feature object that was filled once, so later polls repeat stale numbers even after an erase on the same link. The same pattern in GetStatusInformationAsync has the same weakness. I'll pass the fetched feature through ReadFeatureAsync so each call refreshes it from the device. A cache-invalidation hook tied to ClearLogAsync would only cover erases done through our own code paths. Re-reading on every call also covers changes made another way, and a once-a-second read costs little.

The test in LogDataTests should first assert that MemoryUsagePercent is non-zero after writing. It then reaches the device's non-public TransmissionLayer by reflection and erases the log through an EE31 protocol built from EECommProtocolFactory on that same link. The test does not go through the device API, so the erase bypasses any state held by the device object. A fresh GetLogDataInfoAsync call must then report 0.